The donation info dialog has confusing naming that makes it harder to maintain. The control that shows the information icon is called `panel1`, even though it is a PictureBox holding an icon and not a panel. The local variable in `ShowInfoDialog` is called `x`, which says nothing about what it holds. `ShowLink` also stores the result of starting the browser in a variable that is never read, and this triggers an unused-variable warning. The dialog should look and behave exactly as it does now, but the names should say what things are and the warning should go away.

Right now `InfoDialog` declares a PictureBox field named `panel1`. The constructor sets its Image to `SystemIcons.Information.ToBitmap()`, and `InitializeComponent` creates it, wraps it in BeginInit/EndInit, places it at (12, 15) at 32 by 32, gives it TabIndex 7 with TabStop off, and adds it to `Controls`. In `ShowLink`, the bool returned by `Helpers.StartProcess` goes into a local `x` that is never read. `ShowInfoDialog` creates the dialog in another local also called `x`, calls `SetSuppressed`, shows it modally, and then disposes it. None of this is wrong at runtime. The problem is that the names mislead: "panel1" suggests a container, and two unrelated `x` variables tell a reader nothing.

My plan is a pure rename. The field becomes `picIcon`, and every reference to it in the constructor and the designer code changes with it: the construction, the ISupportInitialize casts, the property block and its comment, and the `Controls.Add` call. The dialog local becomes `dialog`. In `ShowLink` I call `Helpers.StartProcess` and ignore its result, because nothing ever used it. I could add error handling for a failed launch, but that would change behavior, and this task is only about clarity.

I am deliberately keeping the control's `Name` property as the string "panel1". That string is runtime data, not the C# identifier. Something may look the control up by name, for example resource lookups, help wiring in `HelpForm`, or UI automation. I would want to check that before changing it, and leaving it alone keeps the rename purely source-level. For the same reason I am not touching the form's `Name` value "XmXNoticeForm", even though it is unclear why it has that value.

The field is private, so no code outside this class can reference `panel1`. The compiler will catch any reference I miss inside this file. There may be a resx file paired with the form that has keys based on the old field name. If so, the designer would probably regenerate or ignore them, but it is worth checking that nothing keys on `panel1` there. Since the `Name` string stays the same, runtime lookups keep working.

A test here would mostly confirm that nothing changed. Constructing `InfoDialog` should still produce a PictureBox at the same location and size with a non-null image. `ShowInfoDialog` should still pass the suppression flag through `SetSuppressed` and dispose the dialog after it closes. The donate link should still call `StartProcess` with the same arguments. A clean build with no unused-variable warning from `ShowLink` is the main check that the cleanup did what it set out to do.